The settings page only offers a way back home and the notification topic switches. There is no route from it to the legal pages (Impressum, AGB, Datenschutz) or to contacting the publisher. An app published in Germany needs those pages reachable, and users expect a contact option in settings. Users want buttons on the config page that open each legal page and one that starts a contact email. The page should also get its own view model so its bindings actually resolve.

Right now ConfigPage's constructor calls InitializeComponent and nothing else. Nothing assigns a BindingContext, so the Title binding, the home button's NavToHomeCommand and the IsNotificicationTopicsVisible binding on NotificationTopics have nothing to resolve against, unless something outside the page sets it, which still needs a look. I'll set BindingContext to a new ConfigViewModel right after InitializeComponent. Bindings set up earlier in InitializeComponent pick up the context when it arrives, so the order is fine. I'm also writing the title binding as this.SetBinding so it is plainly the page's own binding.

For the legal pages, the view model exposes a single NavToSimpleContentCommand that takes a page id. The ids live on the view model as PageIdImpress, PageIdGtc and PageIdPrivacy. I could write three separate commands or hard-code the ids in the view, but binding CommandParameter to the view-model property keeps the ids in one place. A small static helper, CreateSimpleContentButton, builds each button from a label and the property name, which avoids repeating the same binding pair three times. The "Kontakt" button binds to SendContactEmailCommand. The new buttons go into the existing StackLayout after NotificationTopics.

One edge case: the CommandParameter binding may resolve after the Command binding, so the command can briefly see a null parameter. NavToSimpleContentCommand should tolerate that. It also has to exist on ConfigViewModel along with the three id properties and SendContactEmailCommand. A test should check that each button carries the expected id as its parameter and that tapping it navigates to the matching content page.